In the storage view, switching between the confirmed and awaiting-confirmation tabs, or pressing Enter in the search field, keeps the current page number. The new list can then open on a late or empty page. Both actions should start again from page one, as the search button does.

Today the Enter handler, In_Click and UnIn_Click all call GetData directly. Only the search button resets _page to 1, according to the field's doc comment. So if I page forward on the AuditPass list and then switch to Unaudited, the query reuses that page number against a different list. The comment in In_Click already says this. Enter has the same gap.

I could set _page = 1 in each handler, as another view does in its tab clicks. But routing all three through Find_Click keeps the reset and any other search setup in one place, so Enter and the tabs behave exactly like the button. I pass null for the sender. I still need to check that this file's Find_Click resets _page when the sender is null. Other views guard the reset with sender != null, and copying that guard here would quietly undo the fix. The pager should keep calling GetData without a reset. A test should go to page three, switch tabs and expect page one, then check that Enter does the same, and that paging still moves through pages normally.